The topology helpers are being renamed across the project, and this file still calls the edge-cleanup helper and the shape-copy helper by their old names. Once the definitions move to the new names, these call sites stop compiling. The file needs to call the helpers by their current names, and the combine and copy behaviour must stay exactly as it is.

The contour-combining path calls freeEdges() in three places. Two are the early exits taken when doBreak is set, either after createEdgesAndDfnSite or after the next step; both then restore contour1 and contour2 from tmp_cnt1 and tmp_cnt2 and return result. The third is the normal path, before the part count of result is checked. Separately, the copy branch builds a DRAROVEL_ShapeArc, locks it with gisLockExtent, calls copyShape(_shpA, forCopy) and unlocks it. Other files already move to the new helper names, such as appendShapeParts, buildEdges and freeLists. Here the matching names are freeListOfEdges and copyShapeParts.

I only swap the identifiers. The restore-and-return order, the lock and unlock around the copy, and the doBreak checks stay as they are. I keep the old names out of any alias because that would leave two spellings for one helper. I still need to search the project for any other caller of the old names. A build check is the main guard, plus one existing combine case and one copy case whose output should not change.